Opening the settings registry key can fail, and the context menu translation crashes as soon as a menu holds a separator or any other non-MenuItem child. The invalid cast takes down the language switch for the whole menu. A key-name table also lists usage 0x89 as "Keyboard Int'l 2", which duplicates the name of another key and shows the wrong label for that key. Menus that contain separators should be translated without error. The product settings key should open or be created in one reliable step. Key 0x89 should carry its correct international key name.

OpenProductRegistry currently works in three steps under HKCU. It opens "Software" with write access, creates the Company subkey, then opens Software again and creates the Product subkey under Company. Last, it opens the whole chain again to return the key. Each step reopens handles that are never disposed. If any intermediate OpenSubKey returns null, the call throws a NullReferenceException instead of giving a useful result. Registry.CurrentUser.CreateSubKey already accepts a backslash path, creates every missing level, and opens existing keys. It also has an overload that takes a writable flag. One call with "Software\" + Company + "\" + Product therefore does the whole job and still returns a writable key. The requirement that setProductInfo runs before the first access stays, because Company and Product are still read from Language at call time, so I keep that note in the comment.

SetMenuItemText and SetMenuItemTextEX cast every item in Control.Items, and every grandchild in TmpMenuItem.Items, straight to MenuItem. The existing comment even warns that a separator makes the cast throw. WPF menus routinely contain Separator objects, so this is the crash. A try/catch around the cast would hide real errors, and using "as" would still need a null check. I prefer an explicit "is MenuItem" test that skips anything else. That way a separator in any position leaves the rest of the menu translated. I apply the check at both levels in both functions, because both recurse the same way and the EX comment promises the same rules. One caveat: the recursive call on TmpMenuItem already walks its children, and the inner j loop translates grandchildren a second time. That probably double-translates nested headers. I am not changing it here, but it deserves a look. The Header non-null requirement also stays, since Header.ToString() is still called on every visited item.

The B89 entry is a plain text mistake. The table runs "Int'l 1" at 87, then 88, then 8A for "Int'l 4", so 89 should read "Int'l 3". The 88 entry has its own typo ("Intl'2"), but that is left as it is here. It may be matched elsewhere by that exact string, so it needs checking before it is touched.

This change travels with related fixes in other files. Feature buffers are resized to the report length before HidD_SetFeature. The firmware-version retry loop now fixes its second-value reset and uses an else-if. Macro recording starts the stopwatch for a count above zero, a keyboard layout mapping is corrected, and device-path grouping requires both the collection and the VID/PID match. None of these require anything from this file beyond what it already offers.

Tests should cover several cases. A context menu containing a Separator at the top level and inside a submenu must translate without an exception, and its MenuItem siblings after the separator must still get their headers updated. OpenProductRegistry should return a non-null writable key when neither the Company nor the Product key exists beforehand, and again when both already exist. A value written through the returned key should be readable afterward. Finally, the name for 0x89 should read "Keyboard Int'l 3".